The car-damage script has small readability problems. A redundant byte cast sits on the vertex integrity initialisation. The instantiated fire effect is stored in a variable named Engine, which reads as if it were the engine transform. The code should say what it means, with behaviour unchanged.

In MidatorCarDamage, the vertex loop stores (byte)255 into vertIntegrity[mf][i]. The literal 255 already fits in a byte, so the constant converts implicitly and the cast is noise. Further down, the fire prefab loaded from Resources with fire_name is instantiated at the "Engine" child's position and held in a local called Engine. It is then parented under tr.FindChild("Engine") and given a zero localPosition. Calling the fire object "Engine" right next to the real Engine transform makes those lines easy to misread, and the capitalised local also breaks the usual naming style. I'm renaming it to fire and dropping the cast.

This is part of a wider cleanup of vague or cryptic locals and needless casts across scripts such as Way and Menu. It changes no logic. Parenting, positioning and the integrity values stay identical, so there are no edge cases to cover. A quick check that the fire still spawns attached to the engine is enough.